The phrase-versioning code in the template server does not build against the current document-handler API. Its two document lookups, one for the current phrase definition document and one for its previous version, pass an option the lookup method probably no longer accepts. Saving phrase versions should compile and behave as before: same lookups, same error messages when a document is missing.

When saving a phrase version, the code asks DocHandler.GetDocumentInfo for the current document of PhraseDocumentNodeId (version -1). It then fetches the previous version, computed as Version - 1 cast to short. Both calls pass includeColumnInfo: false as a named argument. Other call sites are being brought in line with the current API: forceDeletedDocumentError becomes noAccessMessage in GetDocumentInfo calls, and several named arguments to other methods that seem to no longer exist are dropped. So the likely cause is that GetDocumentInfo has no includeColumnInfo parameter, which makes these calls fail to compile.

The smallest fix is to drop the named argument and keep node id, version and currentUser unchanged. I won't add a replacement option, because the method probably offers none. I still need to check what GetDocumentInfo now returns by default. If it always loads column info, the phrase path may do a bit more work, but only Version and the document itself are used here. The null checks and exception texts stay the same. A test should save a phrase that has at least two versions and check that both lookups resolve. It should also check that a missing previous version still throws the ApplicationException.